The chart style tables set default text run properties such as letter spacing and the text shadow effect list through cryptic members like _t and _ae. Other style tables already use different cryptic names for the same settings. These settings should be readable and consistent everywhere, so maintainers can see what each style entry configures.

In this file, entry 24's default run properties get a letter spacing of 100, and an outer shadow effect list is attached to them. Both are set through TextFormat members named _t and _ae. Sibling style tables set the same settings through yet other names: _spc and _effectList in one, _t and _ae in another. That makes the shared meaning hard to see. I'll switch this file to the descriptive names Spacing and Effects, the same ones the other style tables are moving to. This file doesn't set kerning or baseline at entry 24, so nothing else changes here.

The values and the effect list contents stay as they are. Only the member names move. Every other file that uses the old names has to be updated in the same pass, or the build breaks. A test should check that entry 24's default run properties still report Spacing 100 and a single outer shadow in Effects.